The CAD view models no longer build against the current Dental.Utils library. Several names have moved or been renamed there: the licence enum reference is ambiguous, the storage location values have new names, and some helper signatures have changed. I want this view model, and the others that break the same way, to compile again without any change in behaviour. Auto-load should still run for the same storage choices. The dialog helpers should be easy to call without an explicit dialog ID. Undo/redo alignment should keep the same bounds. Until this builds, nothing in the CAD app can ship.

Right now the view model refers to `License.ELicense.GracePeriod` unqualified, switches on `DataStorage.ELocation.Local` and `DataStorage.ELocation.Auto`, requires a `DialogID` on every dialog helper, and calls `_historyManager.GetStepTimestampUTC(HistoryManager.EHistoryAction.Undo)` without an offset. All of these are probably compile errors against the current library, not logic bugs. My aim is to restore the build. I should not redesign anything.

For the grace-period check, the bare `License` now probably resolves to more than one type. I'll write the full `Dental.Utils.License.ELicense` in both places: the first check and the re-check after `RefreshDSsAsync`. A using alias is the other option, but the fully qualified name matches what the other view models are getting. It also keeps the two checks easy to read side by side. The surrounding flow stays exactly as it is: refresh the licence data service, check again, then show the warning with the Encompass-specific wording when `EAppMode.ProductionEncompass` applies.

The storage switch is the part that needs care. `ELocation` now offers `AppLocal` and `Shared`, so I'm mapping `Local` to `AppLocal` and `Auto` to `Shared`. I also need to update the comment so it says auto-load runs only for app-local or shared storage. Before settling on this, I want to confirm in the library that `Shared` really is what `Auto` used to mean. If it isn't, auto-load would fire for the wrong locations without any error. A related view model moves from `RootFolder` to `AppLocal`, which supports reading `AppLocal` as the root/local storage. The null check on `CurrentStep.Value` and the `IAutoLoad` null check stay as they are.

For the dialog helpers, I'll make `dialogID` default to null on `ConfirmationDialog`, `InformationDialog`, `InformationDialogNoWait` and the three resource-based variants. Some callers probably have no `DialogID` to pass. Making every one of them build an ID would spread noise across the project. Defaulting the parameter keeps existing callers working. The open question is whether `MessageBox.ShowYesNoAsync` and `ShowOkAsync` accept a null ID cleanly, and I still need to check that. `ConfirmationDialog` still returns true only for `EDialogResult.Yes`, and the primary button is still the default.

In the undo/redo alignment, I'll pass 0 explicitly as the undo offset. That matches the redo call, which already passes 1. An explicit value avoids depending on whatever default or overload the library now has. This only works if 0 matches what the old call effectively did. The comment says the call returns `MinTimestampUTC` when the history is empty, and that should still hold. The redo bound stays one step ahead to compensate for the index offset.

Other view models need matching fixes too: fully qualified `Dental.Utils.Extensions` for the history strings, `nameof` in `RCCA`, the plane orientation rename, and the lambda signature for the async property callback. For tests, I want these pinned down. Auto-load should fire for `AppLocal` and `Shared` and for no other location. The grace-period warning should appear only while the licence is in grace period with days remaining, and it should still be checked again after the refresh. The dialog helpers called without an ID should show and return Yes/No correctly. With an empty history, undo/redo alignment should keep the same bounds, both with history events suppressed and without.